The level-up cloth effect seed repeats the whole bag-filtering logic of the replace seed. The two differ only in which clothes count and in having no seals. The level-up seed should reuse the replace seed's cloth lists, so the shared filtering exists in one place and the two cannot drift apart.

ClothEffectReplaceSeed builds its cloth lists by filtering m_RoleItem.m_ListItem through CheckItem. Its seal list keeps items whose ItemInfo is expandable by seal. ClothEffectLevelUpSeed has its own copies of GetClothList and GetClothListByType that are the same apart from the check it uses, and its GetSealList returns an empty list. I want the level-up seed to derive from the replace seed and override only CheckItem and GetSealList. For that, both methods on the replace seed have to become virtual.

It matters that CheckItem is virtual and not hidden with new. The base class's list methods call CheckItem inside their FindAll lambdas, and only a virtual call reaches the level-up check from there. A test should build a level-up seed over a bag holding a cloth with an expandable seal. It should check that GetClothList and GetClothListByType use the level-up check rather than the replace check's IsCloth rule, and that GetSealList stays empty.